The wagon classes in Wagons2 do not agree on what to call the shared members they override. In one wagon the hooks are CanAcceptPlacement, GetPendingCraft, CanAcceptDynamite, CanHoldKind, TakeOutput, TryAcceptPiece, ExchangePiece and CanAcceptPiece. Other wagons use TryAttach, CanAcceptEntry, TryAddItem, FindNearest, GetPickupTarget and so on for the same slots. Some names are also misleading: a check that only tests MaterialBlock kinds is called "Dynamite". Each hook should have one descriptive name used the same way in every wagon, and wagon behaviour should stay exactly as it is.

This wagon overrides a set of virtual members from its base: placement/interaction, the pending output, the item check, the per-kind check, taking the output, linking a piece (with a dry-run flag), exchanging a piece, and the link check. Its names differ from the names some sibling wagons use for the same slots. It calls the item check CanAcceptDynamite, although it only accepts a MaterialBlock whose kind has a free slot. The two output paths are GetPendingCraft, which returns nothing while craftingHolder is running, and TakeOutput, which clears Selectable even when it returns null. ExchangePiece chooses between them based on dryRun.

The trouble is that each slot has no single name. A reader has to map CanHold, CanAcceptEntry and CanAcceptDynamite onto each other, and TakeOutput onto TakeCraftOutput and GetUseTarget. The misleading names make the logic harder to follow. Wrapper methods or aliases could bridge the names, but that would keep two names for one concept. Because every one of these is an override, the cleaner fix is to rename the base declarations and every override together. Then each hook has one name everywhere, and any subclass left behind will fail to compile rather than silently stop overriding. The base class and the other wagons have to change in step, and some of those are probably among the files I'm not editing here.

Inside this file, the internal calls must follow the renames as well. CanAcceptPlacement calls the item check and its base. The item check calls the kind check. TryAcceptPiece calls its base. ExchangePiece calls both output paths and TryAcceptPiece. I must not swap the two output paths in ExchangePiece. The non-dry-run branch has to keep taking the output, which clears Selectable, and the dry-run branch has to keep only peeking. I am leaving everything else as it is: the IsBurning guards, the craftingHolder check, and the refusal of anything that is not a MaterialBlock.

Tests should pin down that nothing changes behaviourally. A MaterialBlock of a kind with a free slot should be accepted, and any non-MaterialBlock should be refused. A burning wagon should refuse kinds and links. The dry-run exchange should leave Selectable untouched, while the real exchange should clear it even when nothing is returned. Nothing should be offered while the crafting timer runs. A build across all wagons will confirm that every override still binds to a base member.